In the site tree, each site node lists every patient the user may see, not only the patients that belong to that site. Every branch ends up repeating the same patient list. Each site should list only its own patients, so the tree reflects where patients actually belong.

The tree-building code turns the child sites into JstreeSiteData nodes and then concatenates patient nodes taken from SecondOpinionBus.Instance.GetSitePatientsQueryAll(). That query returns patients across all sites. The only filters after it are the IsOkWithSecurity check and the onlyImages document/referral check. Nothing ties a patient to parentSite, so every site node gets the same full set of patients appended. The fix is to filter on p.Site == parentSite before the other predicates. Narrowing the set first also means the per-patient ObjectInfo construction runs on fewer rows.

The comparison is on the Site reference, not on an ID. That is probably fine if both come from the same context, but I should confirm. Patients whose Site is null will now drop out of every node. A test should build two sites with distinct patients and assert that each node lists only its own. It should also check that onlyImages filtering still applies within a site.